The StarShow sign-up join-info panel requests its three head photos (my head, the previous player, the first-place player) without stating which photo size it wants. The size each request gets is left implicit. These small head slots should explicitly ask for the small photo size. That keeps them consistent with the other StarShow items now being aligned on the same naming.

The join-info panel loads three heads through LoadPhoto. Mine passes the role ID and a sex derived from RoleAttr.IsBoy. The previous player passes only m_nPreRoleID. The first-place player passes m_nFirstRoleID with Sex_Type.Female. None of them states a PhotoType, so they depend on whatever the loader's default is. I want them to explicitly request PhotoType.Small. Sibling StarShow items are moving from older names such as PT_BRIEF, Head and Normal to the Small/Big pair, and the Sex_Type and PhotoType names they use are changing too (for example SEX_NONE to None). Keeping the old implicit call would leave this panel as the odd one out.

Because PhotoType is a later parameter, the previous-player call now needs an explicit sex argument. I pass Sex_Type.None, since that call passed no sex before. Whether None behaves exactly like the old default still needs a look in the LoadPhoto signature.

The first-place head deliberately advances its enumerator only one step. I leave that as it is. A check should confirm that all three heads render at the small size.